The journal-number conversions in CogPostBaseViewModel rely on extension-method syntax for SafeConvertStringToInt. Elsewhere the codebase now calls these conversions as static calls on SafeConverters. These call sites should match, so the view model keeps compiling and reads consistently with the rest of the code.

When loading a journal, the view model parses SelectedJournalNumber into jrnlNbr unless a new journal is being created. It also parses SelectedSourceJournal into sourceJournalNbr unless "Next Journal" is chosen, and in that case it asks CogMsdbHelpers for the next journal number. Both parses call SafeConvertStringToInt as an extension on the string. Other callers, such as the menu controller and the settings view model, are moving to explicit SafeConverters.SafeConvertStringToInt and SafeConvertStringToBool calls. The extension form is probably going away, or at least is no longer the preferred entry point. So I'm switching these two call sites to the static form.

The change only alters call syntax. The argument and the int result stay the same, so null or non-numeric selections should be handled however SafeConverters already handles them. Nothing about the new-journal or "Next Journal" branches changes. Some other files may still use the extension syntax and still need a look. A test should check that numeric, empty and garbage journal strings produce the same jrnlNbr and sourceJournalNbr as before.